The firmware manager command-line code is cluttered with explicit casts that do nothing: it casts objects to IPlatformObjectBase just to read ProvidedPlatformType or PoName, even where the variable's own type probably already offers those members. The same noise shows up elsewhere, for example a cast on a null argument and a cast to IDisposable before Dispose. These casts make the platform-type checks and the SCALEXIO LabBox and rcpHIL lookups harder to read and review. I want them gone, with no change at all in behaviour: the same commands run, the same modes are chosen, and the same platforms are selected.

In this file the platform type is read in several places through a cast. When parentObject is not null, the code checks CommonUtils.SmartAPIUpdatePlatformCheck on ((IPlatformObjectBase)parentObject).ProvidedPlatformType and, if the check passes, copies that value into provPlatfType. The view branch then picks mode 0x1, 0x2 or 0x3 for FwUpdateManagerCmdListArchiveAndInventoryLoad from the CmdView, AttribArchive and AttribHardware flags, and each branch repeats the same casted check. Later, in the LSPE lookup, the lambdas given to GetRegisteredPlatforms cast an IPlatformObject to IPlatformObjectBase to compare ProvidedPlatformType against SCALEXIO_LabBox or SCALEXIO_rcpHIL. FindAll over the multiprocessor Platforms does the same, and the final projection casts to read PoName.

There is no bug here, only noise. The compiler can already reach these members through the declared types, probably because IPlatformObject extends IPlatformObjectBase. So the casts add nothing but length, and in the three-condition if/else-if chain they hide the flags that actually tell the branches apart. Dropping them leaves each condition easier to read and compare against the mode it selects.

I will simply remove the casts. I will not add a local variable that caches parentObject's platform type. Caching would be tidier, but it reorders evaluation inside the short-circuited chain, and a pure cleanup should not do that. I also leave the casts that still matter: IPlatformObjectManager2, IMultiprocessorPlatform, IPlatformInformation, the IEnumerable<IPlatformObject> on AddRange, and IFwUpdateManagerCmdTool. Those are real conversions to interfaces that the source type does not statically provide. Each expression is evaluated the same way and in the same order as before, so the SmartAPIUpdatePlatformCheck short-circuit behaves as it does today.

Edge cases come down to how members resolve. If parentObject's declared type were a class that implements ProvidedPlatformType explicitly, the cast would be needed and removing it would fail to compile. So I need to check the declared types, and a clean build will confirm it. The same applies to the other casts I drop in the companion file, which is part of the same cleanup. Passing a bare null to FwUpdateManagerInit only compiles if there is a single overload that a null can match; if more than one fits, the call becomes ambiguous, so the overload set needs a look. Calling fwUpdateManager.Dispose() directly needs Dispose to be reachable on the variable's declared type, not only through an explicit IDisposable implementation. The null check on parentObject stays exactly where it is.

In the companion file I make the same kind of edit. I drop the IPlatformManagementCoordinator cast on the null passed to FwUpdateManagerInit for the no-connection case, and the IDisposable cast before Dispose in the cleanup path. The cleanup order stays the same: FwUpdateManagerCleanup, then Dispose, then the variable is set to null. I should also search the rest of the project for the same (IPlatformObjectBase) pattern, so the style stays consistent, without touching casts that are actually needed.

Tests should show that nothing has changed. For the view command, the archive-plus-hardware, archive-only and hardware-only flag combinations should still map to modes 0x1, 0x2 and 0x3. A platform type that SmartAPIUpdatePlatformCheck rejects should still fall through to the call without a mode, and provPlatfType should stay Unknown. For the LSPE lookup, given registered LabBox platforms and rcpHIL platforms with LabBox children, only those whose SCALEXIOProcSyst equals tmpNr should show up in affectedPlatforms, under the same names as before.